The row's yarn carrier data is reached through several different ControlDataKind names across the technic units, the clamp processing and the M1 importer: YarnColorState, YCs, YCS, RenderYcs, AllYarnCarriers and YarnCarriagePositionsInactive. Each unit should read and write the carrier list under one consistent kind, so that every step works on the same data another step wrote.

In this loop each row's writeable carrier list comes from ControlDataKind.YarnColorState. The per-row step then advances the carrier calculation, and collisions are checked against that list. Other units fetch what is probably the same IControlDataYcs under different names. The clamp unit also uses YarnColorState. One technic file uses YCs, another uses YCS, and another uses YarnCarriagePositionsInactive. MultiSystemProcessing uses RenderYcs, and the M1 importer uses AllYarnCarriers. If these names resolve to separate entries, a unit that writes carriers under one kind is invisible to a unit that reads them under another. Even if they are aliases, the names make that hard to tell.

I'm settling on a single kind, Ycs, and replacing every access with it, both GetOrDefault and Set. I'm not keeping aliases, because they would hide which name is canonical. The removed names probably still appear in files I haven't gone through, so the enum and any remaining uses need a look. A test should run the pipeline from import through clamp to collision checking and confirm that carrier edits made by one unit are seen by the next.